After a watched-ad day ends at certain month boundaries, the daily video quota sometimes stays used up. For example, 1 February can be treated as the same day as 31 January. The quota should reset on every new UTC day. The endless-mode quota test should use the same day key as the game.

The day key is Year*365 + Month*30 + Day. It is written by Yodo1SdkManager and GameMgr.LoadAndRefreshVideo and compared with "<" in LoadAndRefreshVideo. That formula is not strictly increasing from one day to the next. 31 January gives Year*365 + 61, and 1 February gives the same value, so the quota is not cleared. 31 March and 1 April also tie. The fix is to make each month span 31 key units and each year 12*31 = 372, giving Year*372 + Month*31 + Day. With Day at most 31, every later date gives a larger key, including 31 December to 1 January. A real day number from the date itself would also work, but the simple formula keeps the same shape everywhere it is written and compared. Keys already stored with the old formula are always smaller than new keys, so existing players get at most one early reset. That seems acceptable.

This test writes RunOutOfVideoQuotaDate directly, so it has to use the same formula. Otherwise the game treats the stored key as an earlier day and clears or recomputes the count, and the test no longer checks what it claims to. The test pins down one thing: starting one watch below AdVideoWatchLimitPerDay on today's key, a single extra watch leaves NumOfTodayVideoWatch equal to the limit. A month-boundary case comparing keys across the boundary would also be worth adding.